In BuffMgr, the local that holds the number of buff types is called `_buffType`. The name reads like a single buff type, not a count, and its underscore prefix looks like a field. That makes the init and save loops harder to read. Give it a clear local name that says it is a count, with no change in behaviour.

Two methods in BuffMgr set a local `_buffType` to `(int)BuffType.Max` and use it as the loop bound. The init code loops over every buff type twice, once to add a `BuffCutDown` component per type and again to restore saved times from `_bts`. The save code loops over the types to fill `bts`, skipping those where `IsUnSaveBuff(i)` is true. In every case the value is a count, but the name suggests one enum value, and the leading underscore looks like a field. It also sits beside `_bts` and `_game`, so the three are easy to confuse.

I am renaming it to `buffTypeCount` in both methods, including each loop condition. The value still comes from `BuffType.Max`, so every bound stays `i < count`. I am not moving the count into a shared property, because a purely readability change should not also change structure. Since it is a local, nothing outside these methods can refer to it. A compile is the real check, though a test could confirm there is one `BuffCutDown` per type below `Max` and that saved times still load.